When a screen's state is dumped, fields holding collections of the screen's own widget components, such as boxes or slots, produce no output, so their contents never appear. The dump should list each visible item with its displayed text, so a user can read the screen without inspecting it.

The member dump in Commands walks a screen's fields and emits "name: value" lines. When a field's type is a recognised widget, it formats the value with WidgetValue, or prints "null". A field that is a collection, whose element type is a MonoBehaviour subclass defined by the screen itself, matches none of the branches and is silently skipped. Teaching IsWidget about every such custom component type would not work, because they differ per screen and have no single value to show. The general approach is to treat any MonoBehaviour element type as a container and gather the non-empty TMP_Text strings beneath each item.

I add an else-if for when the element type is assignable to MonoBehaviour and the value is non-null. It casts the value to IEnumerable, skips null or inactive items, and joins each item's texts with " | ". The index advances for every item, including skipped ones, so a label like "slots[3]" still matches the real position. A test should check that hidden items are left out while the indices are kept, and that items with no text still produce a line with an empty body.